The barcode control disposes the Graphics object handed to it during painting, including the one the framework supplies through PaintEventArgs, and never runs the base paint logic. This breaks later drawing and any Paint event handlers. The control should leave the caller's Graphics alone and paint normally.

Right now OnPaint calls updateValue and then GenerateBarcode(e.Graphics), and never calls base.OnPaint. GenerateBarcode sets objDM's DPI from graphics.DpiX, draws, restores _tempdpi, and then disposes the Graphics it was given. The comment there even warns callers not to use it afterwards. That is wrong for the paint path: the Graphics in PaintEventArgs belongs to the framework, and anything drawn after us, such as base painting or subscribers to Paint, would get a disposed object. Skipping base.OnPaint also means the Paint event probably never fires for users of the control.

I am removing the Dispose call and keeping only the nulling of the local parameter, which is harmless. I am rewording the comment so it says the caller keeps ownership. Then I am calling base.OnPaint(e) after GenerateBarcode, so handlers draw on top of the barcode with a live Graphics. I am not making GenerateBarcode dispose only in some cases. A method that takes a Graphics should not guess who owns it. Any other callers that create their own Graphics, for printing or saving an image, still need a look to confirm they dispose it themselves. A test should show that a Paint handler on the control runs and can draw with e.Graphics without an exception.